The binding library's generated C# fails to compile, or can bind to the wrong type, wherever a method or constructor signature names an Android framework type by a relative path such as Android.Content.Context, Android.Util.IAttributeSet or Android.Runtime.JniHandleOwnership. Inside the Com.Ixvonex... namespaces, a nested namespace or type whose name begins with "Android" could capture that lookup, so the parameter type resolves to the wrong thing or to nothing at all. Every such parameter type should point unambiguously at the real Android framework type, so the bindings build reliably however the namespaces grow.

In this cache class, InitGroups and InitUserInfoMap take an Android.Content.Context as their first parameter. The name is written relative to the current namespace, Com.Ixvonex.Mobileim.Gingko.Presenter.Contact.Cache. C# resolves the first segment "Android" by walking outward through the enclosing namespaces before it reaches the global one. Anything named Android along that chain would shadow the framework namespace. That makes these signatures fragile, and the failure would show up as a confusing compile error, or as a parameter quietly bound to the wrong type. The second parameter already spells out its full namespace path, and the generated GetObject methods elsewhere already use global:: for their return types. The Android references are the odd ones out.

The narrowest fix is to prefix the framework type with global:: at each use. I could add a using alias or restructure the namespaces, but an alias is still a lookup that can be shadowed, and renaming namespaces would ripple through every consumer. global:: is the one form that cannot be captured. I only change the spelled-out type in each signature. JNI descriptors, Register attributes and method bodies stay as they are, so the Java-side mapping and runtime behaviour don't move. The same fix has to be applied across the other binding files: HeartbeatManager.GetInstance, the two track operator Init methods, the WXNetworkImageView constructors with their IAttributeSet parameter, and the invokers' GetObject and constructors that take JniHandleOwnership. Whether the Com.Ixvonex.Mobileim.Channel.EgoAccount parameter needs the same treatment still needs a look.

A test should pin down that the binding project compiles with an Android-named namespace or type inside one of these namespaces. It should also confirm that reflection on InitGroups and InitUserInfoMap reports the framework Context type as the first parameter.